Asking for control risks from the risk list gives nothing today. When a caller passes rtControlRisk to GetRisksByRiskTypeStrList, only inherent risks from each form's inherent-risk grid are ever collected, so a control-risk text written on a form is ignored. A form that has a control-risk text but no inherent-risk grid is skipped entirely. Requesting rtControlRisk should return, form by form, each form's written control-risk text, listed before that form's inherent risks. Forms whose control-risk text is empty should not appear. Without this, reports and pickers that list control risks are always empty.

Right now the loop in GetRisksByRiskTypeStrList looks up the inherent-risk grid on each form and continues to the next form when there is none. It then builds TInherentRiskObj entries row by row and keeps those whose kind matches RiskTypes. Nothing reads a control risk. The early skip also means a form without the grid could never contribute anything, even if I added control risks further down. So I drop that skip and guard the row loop with Grid != null instead. I also look up the form's "control-risk" string model, under a new cControlRisk constant next to the other model names.

The control risk goes into the same TFormRisks list as the inherent risks, which keeps IFormRiskList the single result type that callers already consume. It is added first, so it sits ahead of the form's inherent risks. I only add it when rtControlRisk is set in RiskTypes, the model exists and its Value is not empty. A blank memo therefore does not produce an empty risk. The doc comment already says forms with no risks are left out, and I expect the existing check after the loop still handles that for forms that end up with nothing.

A control risk has no notation, special flag or post connections, so it needs its own small TControlRiskObj on top of TRiskObj. "Notation" is the wrong name for the shared text, so I rename it in the base class to RiskNote and keep a Notation property on TInherentRiskObj for existing callers. Other users of Notation on the base type still need checking. The test should cover one form with the text and one with an empty text. It should assert that exactly one form comes back, that its caption is right, and that its first entry's RiskNote is the text.